Each log write in the logger works out the East-8 date stamp twice, once to build the log file name and once to check whether the day has rolled over. This should be done once, so both always use the same day value and each write does less work.

Inside the lock, the writer takes `DateTime.Now` into `dt`. It then formats `dt.ConvertToEast8Time()` as `yyyyMMdd` twice: once to build the interned `filename` under `CefSharpSetting.LogFolder`, and again for the `ContainIgnoreCase` check against `_log_file_name`. If that check fails, the writer closes the current file and switches to the new name. Both calls start from the same `dt`, so they probably already agree. Still, the repeated conversion and formatting costs something on every write. It also leaves two copies of the format that could drift apart if someone edits one and not the other.

I'll compute the day string once into a local, `day`, and use it both in the file name and in the rollover check. This is cleaner than reshaping the condition to look inside `filename`, because the check stays a plain day match. Behaviour should not change. I haven't looked at how `_log_file_name` starts out or whether `ContainIgnoreCase` handles null, so that still needs a look. A test should check two things: writes within one day keep the same file, and a write after the East-8 date changes closes the old file and opens `Webview2.<day>.log`.